The ribbon's "Configure PrivateDataSource" button still runs the old configuration command, not the one that updates family symbols from the database. It also shows placeholder icons. Clicking the button should start the symbol update from the database, and the button should show the add-in's own large and small icons, so users get the right action and a recognisable button.

Today the ribbon setup builds a PushButtonData called "private.appOpenConfiguration". Its caption is "Configure PrivateDataSource" and its command class is "VERTEX_REVIT_Addin.appOpenConfiguration". The large image comes from the wellaRo.Properties.Resources entry tc and the small image from tb, each turned into a bitmap source through GetHbitmap. The button should instead run the update-from-database command, so I point its class name at "VERTEX_REVIT_Addin.UpdateSymbolFromDB". I keep the internal name and caption as they are, because other ribbon code or saved layouts may look the button up by name. A plainer option would be to add a second button, but that leaves the old entry pointing at the wrong action, so I retarget this one. For the images I switch to the resources AddinIcon32 and AddinIcon16. The 32 goes to LargeImage and the 16 to Image, matching the pixel sizes Revit expects.

The class name is a string, so the compiler will not catch a mistake. I still need to check that an UpdateSymbolFromDB class exists in that namespace and implements IExternalCommand. I also need to check that both icon resources are added to the resource file; if they are not, the build fails. A test should check that the button's class name resolves to a real command type in the executing assembly.